After a child control is removed and another is added, order numbers can repeat or skip. FillWithDatasource then binds some children to the wrong data row or the same row. Every child's order number should match its current position in the ordered list after each add.

Today, adding a child to _ListUserControlCheckableHighlightable gives only the new child an order number, Count - 1. Children already in the list keep whatever number they had. If RemoveUserControlFromOrderedList takes an earlier entry out and leaves the others alone, which I still need to confirm, those numbers go stale. The next add then gets Count - 1, which can equal a number a surviving child already holds. FillWithDatasource picks data rows by order number, so two controls can show the same row while another row gets none.

I'll renumber every child by its list index on each add. That is cheap for a short list, and it keeps numbers distinct and contiguous no matter what removals came before. Doing it in the remove path would also be reasonable, and I should check whether that path needs it too. I'll also update the field's summary so it says numbers hold as of the last add. A test should add three children, remove the middle one, add another, and check that order numbers are 0, 1 and 2 with no duplicates and that each child gets its matching data row.